The world-generation code is cluttered with explicit `(double)` and `(InertFloat)` casts around stored tile values, such as the affinity lookups in the competitive biome weighting. These casts add noise without changing meaning. The arithmetic should read plainly while producing exactly the same generated worlds.

When the competitive biome code computes `newWeight`, it casts `affinity[t]` to double twice. One cast sits in the cohesion bonus branch, `Rmath.Max(0, oldWeight + affinity*cohesionBonusMul + cohesionBonusAdd)`. The other sits in the fallback that takes the affinity directly. Other stages carry the same pattern on `InertFloat` reads and writes. The conversions between the stored type and double are probably implicit already, or are being made implicit alongside this work, so the casts are redundant. I'm dropping them here rather than keeping them "for clarity", because they obscure the formula that the comment describes.

The risk is overload or operator resolution. If the element type defines its own arithmetic operators, removing the cast could move the multiplication out of double precision, or could make `Rmath.Max(0, …)` pick a different overload. I still need to check the element type of `affinity` and its operators. A test should pin down the commented example: old weight 1.0, affinity 0.5, mul 2 and add 0.1 give 2.1, with a floor of 0. It should also confirm that the biome weights for a fixed seed are unchanged.